The library item view model refers to its own domain types through local using-aliases: CslEntry for the library entry type and CslRole for the cursor role enum. Other files in the app do the same kind of thing, for example WinPixelRect for the screen rectangle. These aliases hide the real type names. Readers have to decode them, and search results miss places where the types are used. I want these files to use the actual type names directly. Behaviour must stay exactly the same; this is a readability and consistency cleanup only.

LibraryItemViewModel currently aliases MelleVel.Core.Library.LibraryEntry as CslEntry and MelleVel.CursorRole as CslRole. The constructor, the Entry property, HasArrow, HasHand, ArrowSha and HandSha all use those aliases. The prefix in these names is unclear and adds nothing: each alias points at exactly one type, so the alias is just indirection. The fix is to import the MelleVel.Core.Library namespace and write LibraryEntry and CursorRole directly. I could keep the aliases but rename them to something clearer. That still leaves two names for one type, so I prefer removing them.

CursorRole sits in the root MelleVel namespace. This file is in MelleVel.App.Presentation, so the name should resolve through the enclosing namespaces without another using. I still need to check that no type called CursorRole or LibraryEntry exists in MelleVel.App.Logic, MelleVel.Core.Library or the presentation namespace that would make the bare name ambiguous or bind to the wrong type. If there were a clash, that is probably why the aliases were added in the first place. The compiler would flag an ambiguity, but a closer namespace shadowing the intended type would not be flagged, so that case needs a manual look. The same check applies to the hosting placement code, where WinPixelRect becomes ScreenRect from MelleVel.App.Logic. That code also replaces the inline 16d margin with CardPlacement.ToastInsetDip, which has to hold the same value.

This is a pure rename, so no new behaviour needs a test. The existing tests should still pin down the edge cases. HasArrow and HasHand must be false, and ArrowSha and HandSha null, when the matching role is missing from Entry.Cursors. A null entry must still throw ArgumentNullException. The toast inset must still come out at 32 px at a scale of 2.